The grid lookup control's row-style and row-filter handlers bind the sender to a local named `_GridView`. That underscore-prefixed, Pascal-cased name looks like a field and doesn't follow local naming conventions. This makes the handlers harder to read alongside the other controls being tidied. Locals should have clear camelCase names, and behaviour must stay exactly the same.

Two handlers pattern-match `sender is GridView _GridView`: the one that tints the first visible column of inactive rows, and `gridLookUpEditView_CustomRowFilter`. They then call `GetRow` or `GetListSourceRowCellValue` through that name. Its leading underscore and capital letter read like a private field, which is misleading in a short handler. I'll rename it to `gridView` in both places. That is the plain camelCase form, and it matches how the other controls name their views. I'm only renaming a pattern variable, so the guard clauses stay the same. The focused-row check against `gridLookUpEditView` is untouched, and the null-counts-as-active handling of `IsActive` is unchanged. I'll keep the existing comments as they are.

The rename is purely local, so no callers or designer files depend on it. A pattern variable can't clash with a field here, because nothing else in these methods is called `gridView`. That is worth a quick check before building. No new test is needed. Existing behaviour checks should still pass: inactive rows tinted only in column zero, and hidden only when HideInactiveItems is set.